Rise and set times come out wrong when an object never crosses the chosen horizon altitude. An object whose latitude and declination share a sign is always reported as circumpolar, even when it never climbs high enough. The reverse also happens. The result should follow the actual geometry.

When the absolute value of dblCosH exceeds 1, the code decides between "always up" (RiseHr 0, SetHr -1) and "never up" (RiseHr -1, SetHr 0) only by comparing Math.Sign(ObsLat) with Math.Sign(DE). That comparison is a rough proxy. It ignores the horizon altitude that goes into cos H. A same-hemisphere object can still stay below a raised altitude all day, and an opposite-hemisphere one can stay above a lowered one. The value of cos H already says which case applies. Below -1, the hour angle at which the object reaches the altitude does not exist because it never sinks that low, so it is circumpolar. Above 1, it never climbs that high.

The one case where cos H carries no meaning is at a pole or a declination of ±90°, which the earlier code marks with the value 2. I keep the sign test only there. A zero sign still counts as same-sign only when both latitude and declination are zero. Tests should cover a same-sign object that never reaches a high altitude, which must report never rising. They should also cover an opposite-sign object above a low altitude, which must report circumpolar, and the pole case.